The start-screen test gets the window geometry by starting its own xdotool process. That process is never waited on, unlike the other helper calls. Reading a command's printed output should go through the shared test-game helper, so tests stay short and every launched command finishes before the test moves on.

Right now `TestGame.Run` starts a process, waits for it to exit and returns nothing, so it can't give back anything the command prints. The start test needs xdotool's `getwindowgeometry` output. So it builds its own `ProcessStartInfo` with `RedirectStandardOutput`, reads to the end and never calls `WaitForExit`. That is a second, slightly different way of launching commands.

I'll have `Run` redirect standard output, read it to the end, then wait for exit and return the text. Then the geometry lookup is a single `Run` call. Reading before waiting matters: waiting first could block if the pipe buffer fills. Existing callers that ignore the result still work, but their output is now captured rather than echoed to the console. The other `Run` call sites probably deserve a quick look to confirm nothing relies on seeing that output. The test should still assert on the geometry string as before.